The reply page shows stored values as they are. Reply notes, attachment file names and handler names go straight into the page markup. When a value contains characters such as <, &, quotes, or a closing </textarea>, the layout breaks or the text shows up wrong. Attachment names that contain spaces are cut off at the first space in the read-only file-name box. Each of these values should appear exactly as the user entered it, in both the read-only history view and the editable reply form, and should never change the surrounding page structure.

The page builds its HTML by hand in two StringBuilders. The first, `builder`, renders the history of replies. Each row has a read-only textarea holding 回复说明, a text input whose value is 回复文件名称, and a small table with 承办人姓名 and 回复时间. The second, `builder2`, renders the current user's own reply. It has an editable or read-only textarea, chosen by `flag2`, and the same file-name input. In every one of these places the raw `ToString()` of the data row is concatenated into the markup with no escaping at all.

That causes two separate problems. First, any `<`, `&` or `</textarea>` in the reply text or the handler name is read by the browser as markup, not as text. A reply that happens to contain `</textarea>` closes the element early and spills the rest into the page. Second, the file-name input writes `value=` followed by the name with no quotes around it. Any space ends the attribute, so "my report.doc" shows as "my". A quote or `>` in the name breaks the tag.

The most direct fix is to add `using System.Web;` and pass each user-supplied string through `HttpUtility.HtmlEncode`. For the input I also wrap the value in double quotes, which fixes the space truncation and keeps the encoded text inside one attribute. HtmlEncode turns `"` into an entity, so a double-quoted attribute is enough. The file already imports `System.Web.UI.HtmlControls`, which hints at building `HtmlTextArea` or `HtmlInputText` controls and letting them render. That would mean rewriting the whole string-building approach and the way the result is injected into the page, which is far more than this needs. I stay with the existing concatenation style and change only the value expressions, in both branches of each `flag2` check so the editable and read-only variants behave the same.

On edge cases: DBNull values still turn into an empty string before encoding, so empty fields render as before. Newlines in the reply text pass through HtmlEncode unchanged, so multi-line replies keep their line breaks inside the textarea. I leave 回复时间 alone because it is a date rendered by `ToString()`. The client-side script that reads `txtSay` and `txtFieldName` gets the decoded value back from the DOM, so saving should keep working. Encoding in this direction probably does not double-encode stored data, but the save path still needs a look to be sure it does not pre-encode anything.

The JavaScript arguments passed to `cmd_downLoadFile`, `row1["承办人编号"]` and `EMSessionBaseInfo.CurrentUserID`, sit inside an onclick string. HtmlEncode is not the right tool there. I am leaving those calls unchanged here, though how those values are formed still needs a look.

A test should render the page with a reply note containing `</textarea><b>x</b> & "q"` and check that the textarea shows that text literally and the rest of the table stays intact. It should use a file name with spaces and quotes, such as `my "final" report.doc`, and confirm the full name appears in the input in both `flag2` states. A handler name with `&` or `<` should appear verbatim in the history table. Plain ASCII and Chinese text should render exactly as before.